When a link points to a letter (lit) inside a point, the API unit id and the editorial unit URL stop at the point and drop the letter. Links to a letter should resolve to that letter's unit, and for a range like a-c, to its start.

Today ConvertLinkUnitsToApiIdFormat writes art, par, ust and pkt in that order, and its summary says outright that Litera is not written. So a LinkUnit with Artykul 5, Ustep 1, Punkt 2 and Litera b yields art(5)ust(1)pkt(2). The editorial unit URL probably builds on that id, so it also points at the point rather than the letter. The fix is to append lit(...) after pkt when Litera is not blank, and to update the summary.

For a range I take only the start, as the summary describes for the other levels. I pull the first run of lowercase letters with a regex that has a timeout, rather than routing through AppendUnit, since letters are not numbered like the other levels. A test should pin down both the single letter b and the range a-c, which gives lit(a). It should check the id and also that UrlToEditorialUnit appends it as unitId.